In the slider/tutorial view model, and the other view models like it, the loop variable and lambda parameter are named `duty` even though they hold slides, shopping lists, products and so on. The misleading name makes the code harder to read. Rename it to something neutral. Behaviour must stay the same.

Right now `CreateCollection` walks the incoming `List<SliderModel>` with a variable called `duty` and adds each entry to `MainSource`. The filter method then returns `MainSource.Where(duty => duty.Name.ToLower().Contains(filter.ToLower())).ToList()`. Nothing here is a duty, so the name is probably copied from some other screen. That makes a reader wonder whether the wrong model type is involved. The same pattern appears in many sibling view models, each matching on its own field such as `Description`, `ProductName`, `EntityName`, `TimePeriod`, `Address` or `Date`.

I'm choosing `item` because it is generic and fits every one of those collections, so the same rename can be applied the same way everywhere. A type-specific name like `slide` would have to differ per file. This is a pure rename of local and lambda identifiers with no effect on scope, so matching still ignores case, and an empty filter still returns everything in order. Tests don't need to change, though a quick filter check in each view model would confirm nothing moved. The other files need the same rename, and there's a similar opaque local `op` in the cart helper that deserves a clearer name too.